The intake fragment's OnActivityResult tests medicine-add results against bare numbers, 13 and 2, and its locals have unclear names. The scan and search request codes should be named and shared with the medicine fragment that launches those activities, so they can't drift apart.

Right now OnActivityResult in this intake fragment computes medAdded from requestCode == 13 and isScanSuggestion from requestCode == 2, each paired with Result.Ok. In both cases it calls UpdateMedicines and returns. In the medicine fragment, 13 is the barcode-scanner request and 2 is the MediPedia search request, so "isScanSuggestion" actually labels the search path. The fragment that starts these activities uses the same literals. I want both sides to refer to AddMedicineHelper.ScanRequest and SearchRequest, and I'll rename the locals to scanned and searched. The values have to stay 13 and 2, or any other caller still passing literals will stop matching. I still need to check for other such callers.

Behaviour should not change: the same two codes with Ok still trigger UpdateMedicines. While I'm in the file I'll inline the one-use date picker variable. A test should check that both request codes with Ok refresh the list and that Canceled does not.